The billable-item builder does not build. The iterator behind BuildBillableItems has nowhere to keep the unit of work, the source order and the confirm-result filter it is given. It also cannot track its progress through an order's procedure charges. I want BuildBillableItems to return a lazy sequence of billable items for an order that can be enumerated more than once.

BuildBillableItems creates BillableItemIterator with state -2 and sets its inputs through an object initializer. The iterator class, though, declares none of the members the initializer and its MoveNext need. There is no state counter, no current item, no creating-thread id, no storage for the unit of work, order or filter mode, and no holder for the open enumerator over ProcedureCharge rows. I'll add them: a constructor taking the initial state and recording Environment.CurrentManagedThreadId, and public input fields that GetEnumerator copies into private working fields. That way every enumeration starts from the original inputs, and a second pass or another thread gets its own copy. I'm naming the public inputs SourceOrder and FilterMode to keep them apart from the private order and filterMode. That means BuildBillableItems has to set those names in place of Order and Mode. A small OrderContext3 class holds the order the charge query reads, and IUnitOfWork needs the MIVITIX.Core.Domain.Data import.

The state values need care. -2 means created, 0 means start, -3 and 1 mean the charge enumerator is open, and -1 means finished. Disposing while the enumerator is open should probably release the charges enumerator. Tests should check three things: nothing is queried until enumeration begins, two enumerations of one result give the same items, and breaking out of a loop early disposes the charge enumerator.